The test helper that seeds order lines sets each line's sequence number equal to its data line number. Real orders number sequences in steps of ten, so tests that check sequence numbers separately from data line numbers cannot tell them apart. Seeded lines should follow the real-data numbering.

Today `Linje` inserts into ixnera.ordrelinje with `dl` passed as both datalinjenr and sekvensnr. Because the two columns always hold the same value, a test cannot notice code that reads one where it means the other. The new order-line tests check exactly this. The order-lines test expects line 2 to report sequence "20" and data line "2". The read-one-line test expects sequence "10" for data line 1. With equal values, those checks would fail, since data line 2 would report sequence "2" rather than "20".

The smallest fix is to insert `dl * 10` as the sequence number. That matches the ten-step numbering, keeps the ordering of lines the same, and needs no new parameter at any existing call site. An optional sequence argument would also work, but every caller would want the same rule, so deriving it is simpler. I'll update the summary comment to state the ×10 rule. Any other existing tests that assert on sequence numbers from this helper probably need a look.